The cannon misbehaves around the red ball. If the ball touches it again while it is already firing, a second volley starts alongside the first. If the torch goes out before the ball leaves, the cannon never stops firing. Each contact should drive exactly one repeating volley, and the ball leaving should always end it.

Right now FireCannon sets okToFire back to true after every shot. So while a repeating invoke is running, a new contact from the red ball can start another one. That start probably happens in the collision-enter handler, which gates on okToFire. OnCollisionExit2D only cancels the invoke and re-arms if the torch is found, held and lit. Once the torch has been doused, leaving the cannon does nothing, and the repeat runs forever with nothing to stop it.

I'll remove the re-arm from FireCannon. Then okToFire stays false for the whole life of a volley. On exit of a "RedBall" I'll always set okToFire to true and call CancelInvoke("FireCannon"), with no torch lookups. I'm not adding a separate torch check on exit. Stopping should not depend on the torch's state at all; only starting needs the lit torch.

A test should cover two cases. First, a repeat collision mid-volley should leave a single "CannonBall"-tagged shot. Second, dousing the torch with water and then firing the exit event should leave no further shots.